At the Domino table (game 5) two pieces of seat interaction have no test coverage. Tapping a seated player's head should open that player's profile card with their name. A chat line sent from the table should appear in the sender's talk bubble above their seat. Both behaviours are visible to players, and a regression in either would go unnoticed. The card tests need cases that sit a player at a Domino table and check these two outcomes end to end against the test server.

The card table tests already have a SitAtTable helper and a reflection-based Field accessor. Nothing there reaches into the Domino seat list, though. Both new tests need the player's own seat. So I'll write a small helper that waits until LobbyManager reports a self chair of 0 or more. It then indexes UIGame5Root's private mGamePlayerList by that chair. Waiting on the chair matters, because sitting down is asynchronous and indexing early would throw or pick the wrong seat.

For the profile test, I'll take the seat's poker component (mUIGame4PlayerPokerGame) and its mHeadButton. I'll tap it through EventSystem.Tap, then wait for a Game5.UIGame5ProfilePage to exist. The test pins down that the page's mNameText equals the server account's name, not just that some page opened.

For chat, the root now listens for CMD_CHAT. It matches the sender by player id against the current member list, checks the chair is in range, and calls ShowPlayerChat on that seat. Type 3 counts as an emoji. I'll drive it the way a user would: through the chat page's SetShowChatText with "good luck". Then I'll wait until the seat's mTalk bubble has that text in mContentWord. That tests the full round trip through the server rather than calling OnChat directly.

The accessor `mn.bax(mn.bai())` for reaching the chat page is unclear in name, so I'll check it returns the live page object. Both tests stop the server in a finally block, and each uses its own account so the tests stay independent.